The dashboard tests check a switch tile's on/off state by reaching into the running Android activity and casting grid children to a widget class. Because of this, the test file depends on Android.Widget and the app's widget types, and it ties the assertions to the view hierarchy instead of to what the app shows. The on/off state of a switch tile should be readable from the same screen text the harness already returns for clicks. Tests could then assert it the way they assert everything else, and the file would drop its Android widget dependencies.

Today `SwitchTile(row)` grabs `StandIn.TopActivity`, finds the `DashboardGrid` GridView by resource id, casts the child at that row to `SwitchWidget`, and the tests read `IsOff`. Two tests use it. `TileTapsSendTheirCommandsAndShowTheNewState` checks the tile is off, clicks it, then checks it is on. The locked-device test checks the tile stays off after the toast. This is the only thing pulling in `Android.Widget` and `Com.TorsaRex.Android.Widgets`, and besides `StandIn.Dialogs` the only thing using the `Android.Runtime` using. Apart from `StandIn.Dialogs`, the tests read the screen only through `app.Run`, which returns a screen dump.

The cleaner fix is to make the screen dump report the off state on the row itself, so a switch tile that is off shows up as `row 1: (state_off)` and one that is on shows `row 1:` followed directly by a newline. That change lives in the harness's screen renderer, probably in another file. I need to check how it prints rows and where it can get the off state, perhaps from the tile's state drawable or a state flag, so that the marker appears only when the tile is actually off. After that, the tests assert with `Assert.Contains` on the output of `app.Run("screen")` and the click. The locked case can reuse the click's output, so `screen` is declared earlier and reassigned later, not declared twice.

One catch: dropping `using Android.Runtime` breaks the bare `StandIn.Dialogs` reference in the module-config test. I'll fully qualify it as `global::Android.Runtime.StandIn.Dialogs`, so that one assertion still works without bringing the namespace back.

For edge cases, the on-state check relies on the newline right after `row 1:`. That only works if the renderer puts nothing else on that line for an on tile, so the format has to stay strict. It also depends on row numbering in the dump matching the `divider_container#1` indexing, which I should confirm. The tests should pin down three things. The tile reads off before the tap. It reads on in the dump returned by the tap, alongside the device `State` becoming 1. It still reads off after a tap on a locked device, in the same dump that contains the toast.